UI tests that wait for a condition give up after about 10 seconds. On slower or loaded machines, such as CI runners, some conditions take longer to hold, so tests fail spuriously. The wait ceiling should be longer so the suite stops failing intermittently.

`WaitFor` in `UiTests` polls a condition. On each pass it runs pending dispatcher jobs with `Dispatcher.UIThread.RunJobs()` and then waits 20 ms with `Task.Delay`, for at most 500 iterations. That is roughly 10 seconds, which matches the doc comment. Any test that waits on a slow UI update, such as a TextBlock appearing for `Shows`, fails once that budget runs out, even if the update would have arrived a little later. The code is fine; the budget is just too tight for slow environments.

The smallest fix is to raise the iteration cap to 1500, about 30 seconds, and update the summary to match. I keep the 20 ms interval. Making it longer would make passing tests slower to notice success, while a higher cap only costs time when a test is really failing. The loop still exits as soon as the condition holds, so passing tests keep their speed. No test needs to change, since callers only depend on the wait returning.